OpObject wraps a part object and forwards many getters to it. Several of these forwarders are no longer called from anywhere. They are the lasting and icon getters, the damage-validity check, the close, middle and long add-hit getters, the damage multiplier, the invalid-wake-weapon boolean and the jammer getter. Because they are still there, the class looks wider than it really is, and anyone changing the underlying part has to keep these pass-throughs compiling. I want the unused forwarders gone from OpObject so its public surface shows only what callers actually use. Behaviour must stay the same.

OpObject is a thin facade. Almost every accessor, such as getName, getWake, getDefenseType and getInvalidWakeWeapon, simply returns the same-named call on m_part. A few come from m_effect or m_save instead. Over time some of these pass-throughs have lost their callers: getLasting, getIcon, isValidDamage, getAddCloseHit, getAddMiddleHit, getAddLongHit, getDamegeMulit, isInvalidWakeWeapon and getJammer. They add no logic of their own, so removing them cannot change what the remaining methods compute.

The key risk is a caller I haven't checked. Before deleting each method, I need to search the whole project for it, including reflection-style or string-based lookups if the codebase uses any. setLasting stays, because something presumably still writes durability, even though nothing reads it through OpObject. getInvalidWakeWeapon also stays, since only the boolean form isInvalidWakeWeapon is unused. It is easy to confuse the two, so I'll keep them straight. I'm only trimming OpObject, not the part class behind m_part. Whether the matching methods there are also dead still needs a look, and other files in this cleanup may handle that. I'm not going to assume they do.

An alternative would be to mark the methods obsolete and wait. That only makes sense if outside consumers might compile against OpObject, and this looks like internal game code, so deleting them outright is simpler. If a caller does exist, the build will fail and point straight at it, which is the test I care about most. Beyond that, existing behaviour around power, defense, hit and mitigation should pass unchanged, because those forwarders are untouched. No new test is really needed other than a full compile and a run of whatever suite covers OpObject's remaining getters.